The workspace gizmo modes and the array operation kinds have muddled names. The idle "select" state is called None, translation appears as both Translate and Translation, and rotation as both Rotate and Rotation. The array kinds do not match how other create operations are named. I want one consistent vocabulary that matches the toolbar tools, so that callers, tests and the viewport all agree on which mode is which.

The plan is to rename the enums at their source and fix every consumer, instead of adding aliases, because aliases would keep both spellings alive. The idle mode becomes `WorkspaceGizmoMode.Select`, translation becomes `Move`, and rotation becomes `Rotate`. On `CadOperationKind`, `CircularArray` becomes `CreateCircularArray` and `RectangularArray` becomes `CreateGridArray`.

In this view model, the circular and rectangular array previews build a `CadOperation` with the old array kinds. Picking a workplane and resetting it both drop the gizmo to `WorkspaceGizmoMode.None` before moving the array center. These spots only need the new names. The rest stays as it is: the checked rounding of counts, the `360 / Math.Max(2, …)` angle, and the `SetArrayCenter` calls. Elsewhere the same rename touches several places:
- the select tool command and the cancel/escape path, which returns false when the mode is already idle
- tab switching
- assembly tool selection and gesture handling
- the capture code in `DesignPage`
- `OrcaViewportInteractionPolicy`, whose `ResolveObjectDragMode` maps the idle mode to `Move`

In `ModelWorkspacePreviewControl`, the single-click branch now lists `LayOnFace` and `Workplane` next to `Measure`. Its comment still names Collect and Modify, so it needs a look. Any serialization or switch over these enums probably needs checking too.

Tests should check three things:
- picking or resetting the workplane leaves `GizmoMode` at `Select`
- the array previews emit the new operation kinds
- escape returns false when the mode is already `Select`